Several names in the printer-settings code say something other than what they mean. One command target is called "host serial number" but actually tracks the printer ID written back for verification. The tab show/hide helper is named like a device-settings class. Fields carry typos such as "inquiryReponse" and "iOSAutConnection". The names should match their meaning so maintainers stop misreading the code. Behaviour must stay exactly the same.

In this file, the frame queued after GET_PRINTER_ID is tagged CommandTarget.HostSerialNumber. The receive handler then compares the decoded string against PrinterId and clears retd when they differ. So that target really means "the printer ID we just wrote, read back", not any serial number. I will rename the enum member to WrittenPrinterId. The member keeps its first position in the enum, so the underlying value does not move and the (CommandTarget)sp cast still lines up. The same goes for TabSwitcher's type: it hides and restores pages of MainTabs, so TabPageSwitcher describes it and DeviceSetting does not.

This is a pure rename, so every reference must move together. That covers the enum declaration, the other QueueCommandFrame call site, the class and constructor, the TabSwitcher field, and the inquiryResponse field along with its reads and InitSettings. It also covers iOSAutoConnection in the config-file struct and SettingTable's ModelKind with the PrinterId/TypeId entry fields. Any reflection- or string-based lookups of these names probably still need a look. A test should confirm that printer-ID verification and tab hiding behave exactly as before.